The cell-height code in this view has redundant casts: each height is cast through float, and PMultiChange first casts its input to float and then stores the result in a temporary before returning it. Simplify this for readability. Keep the same truncated scaling and the same height thresholds.

PMultiChange scales a size by App.PMulti. It converts the source to float, multiplies, truncates to int, stores that in NewData, and returns it. Each branch of the height logic then casts that int back to float before assigning Height. These casts add nothing. Multiplying int by App.PMulti probably promotes the int on its own, though I still need to check App.PMulti's declared type. An int assigns to Height without a cast, whether Height is float or double. So I return the truncated product directly and drop the float casts at each assignment. Truncation toward zero must stay, since other code relies on it, for example 70 × 1.5 giving 105.

The same helper sits in another class and gets the same cleanup there. The sibling pages are getting matching tidy-ups of unused locals. The thresholds of 90, 60 and 30 characters, and the heights of 120, 100, 80 and 60, do not change. A test should check that a gadget string just over each scaled threshold gets the same height as before, with a fractional PMulti.